The CheckXmlFiles command stays silent and succeeds even when one of the data lists, such as InstalledSuppliersData.xml, is corrupt, so a broken file goes unnoticed. A broken list should surface as an error reply from the program, while good lists still produce no output.

Today SafeReadXml swallows every read failure. It logs the error unless the mode is Silent and returns false. RespectEnvironment is only an alias for Standard and is not the default, so CheckXmlFiles can never report a bad file. The fix in the extension is probably to make RespectEnvironment its own flag and the default, so that it rethrows, while Silent, Empty and the other explicit modes keep returning false. The thrown error should then reach Main's error reply. The existing Common test that expected false from the default read must now expect an exception. Callers that relied on the old default behaviour probably need a look.

In this test I keep the good-lists case, where the code is 0 and the output is empty. In the same sandbox I then overwrite InstalledSuppliersData.xml with truncated XML and assert that the reply to CheckXmlFiles carries Status 1. That pins down that the failure propagates instead of being ignored. The test name is updated to describe both outcomes.